When the game is started headlessly through the start scene setup and a session reaches the main menu, several objects are left incomplete. The slow-motion overlay has no mesh or renderer. The basic level prefab still holds its fruit references, the block editor prefab has no highlight renderer and a stale block reference, and the logic's loaded level and darkness plane are pre-set although the editor sets them at run time. Play, slow motion and the level editor should then act as they do in a real build, so that console-driven sessions can exercise them.

The start setup builds the scene objects in code. For logic it replaces each prefab field with a fresh object made by Prefab(name) plus the needed component. For the basic level and the block editor it does that in one line, so whatever serialized references sit on the new Level or BlockEditor stay untouched. Likewise, the slow-motion effect on CGame's p_gameMode is used as is, with no mesh to draw. The code that later reads these probably expects a coloured quad, a level with no fruit, and an editor prefab with a renderer whose block it assigns per copy. A stale reference or a missing component there probably fails or acts oddly once a session reaches those paths.

I'll keep using the same Replace helper rather than add a new one, because it already clears or swaps a field. I'll split the two one-liners into locals. On the Level I set orange and banana to null. On the BlockEditor I add a MeshRenderer for the selection highlight and null its block. Then I assign both as before. I'll also null logic.loadedLevel and logic.darknessPlane, since the editor sets them at run time. For the slow-motion object I add a MeshFilter whose mesh gets four vertices, to match a quad, and a MeshRenderer, before Activate runs on common and cgame. I still need to check that the code setting the colour only needs vertex count, not real positions.

A test should boot through the session helper to the main menu and then go into play and the editor. It should check that slow motion turns on without error, that a new level has no fruit, and that each editor copy gets its own block and shows a highlight.